The fusebox script is cluttered with casts that do nothing. Every place that fetches a child object, whether the hidden "fuse", the "doorpivot" or the "fswitch1" to "fswitch4" switches, wraps a value that is already a GameObject in an explicit (GameObject) cast, often with extra parentheses around it. This makes the animation calls harder to read and suggests a type conversion that never happens. Please tidy these expressions so the script reads cleanly, in line with similar cleanup happening across the other scripts. Fuse placement, door opening and switch animations must behave exactly as they do today.

Right now the fusebox script gets its child objects with gameObject.transform.Find(name).gameObject and then casts the result to GameObject. Start does this when it assigns FUSE and then hides it with SetActive(false). The door-opening branches do it when they pass "doorpivot" to iTween.RotateBy, using a "y" of 0.4f, a "time" of 0.25f and a "Linear" easetype. The switch branches do it for "fswitch1" through "fswitch4" before iTween.MoveBy, using a "z" of -0.4f with the same time and easetype. In the iTween calls the cast sits inside a second pair of parentheses, so each first argument is nested two levels deep.

The problem is only about readability. Transform.Find returns a Transform, and its .gameObject property is already typed as GameObject. That makes the cast an identity conversion: the compiler allows it and it does nothing when the code runs. The extra parentheses add more visual noise to calls that already spread over several lines. Someone reading the code could easily think the cast is there to narrow an Object or a Component, which is not what happens.

The fix is to drop the cast and its surrounding parentheses and pass gameObject.transform.Find(...).gameObject straight through. I am not pulling these lookups into cached fields or a helper. That would be a reasonable follow-up, since the "doorpivot" lookup repeats four times and the switch lookups follow one pattern, but it changes when the Find calls run and how the class is structured. This task is about removing redundant syntax while keeping behaviour the same. I am also leaving the literal child names as they are, because a comment notes that "fswitch1" is also compared with LOOKINGAT elsewhere, so the names are tied to that comparison. The gameObject.transform prefix could be shortened to transform, but I am keeping it so the scope stays limited to the casts.

On edge cases: if a child is missing, Find returns null and .gameObject throws before the cast is reached in both the old and new forms. That failure stays exactly the same. Overload resolution for iTween.RotateBy and iTween.MoveBy probably does not change either, because the argument's static type is GameObject in both versions. The project's iTween signature is still worth a quick check to confirm the compiler picks the same overload. The FUSE field was already receiving a GameObject, so its assignment compiles unchanged.

Nothing else in this file has to change. The same cleanup is being applied in sibling scripts: redundant parentheses around GameObject.Find and Random.Range calls, around cameraObjecttarget before .name, and an empty-string concatenation in front of a ToString call in the FPS counter. None of those edits touch this class's interface, so they do not need to be coordinated with this file.

Since behaviour should stay identical, the test is mostly whether it compiles plus a quick check in the scene. The fuse child should start hidden. Opening the door from each of the four branches should still rotate "doorpivot" by 0.4 on y over 0.25 seconds. Each of the four switches should still move by -0.4 on z with the buzz sound. If an edit-mode test exists, it could build a hierarchy with these named children and assert that FUSE resolves to the "fuse" child and is inactive after Start.